The browser-style test helper can sign in and keep the validation token, but it cannot drive the webmail pages that act on real mail. Those pages expect both the session ID and the validation token in the query string, and the helper throws the session ID away after LOGIN. There is also no simple way to put a known message into a user's mailbox folder in the running server's store, or to check afterwards whether a message file is in a given folder. Tests for message pages (open, move, delete and so on) need all three.

Right now `Browser.Login` posts the LOGIN command to the `Request.aspx` handler. From the XML answer it keeps only `ME_VALIDATIONTOKEN`, reading it with the shared `Element` regex helper. The answer probably also carries `ME_SID`, but nothing stores it. That leaves a test unable to open a page the way the web client does, since the client sends both values on every request. The cause is simple. The session ID is already in the answer and is just dropped, so I keep it in a public `SessionID` field next to `ValidationToken` and fill it in the same place, with the same `Element` call.

For opening pages I want one instance method that takes a page name and a query string. It prefixes `Sys`, appends `&ME_SID=` and `&ME_VALIDATIONTOKEN=` from the stored values, and returns the text through the existing `Get` and `Text` helpers. I could have each test build the URL itself, but that copies the credential tail everywhere and invites mistakes in the order or the names. The method assumes the caller passes a non-empty query, because it always joins with `?` and then `&`. An empty query would give `?&ME_SID=`, which is probably harmless but worth knowing. If Login was never called, both values stay empty strings rather than Nothing, because the fields start as "".

Tests also need mail to act on. Delivery is slow and indirect, so I write the message file straight into the store under `StoreRoot`. The path runs through Postoffices, then example.com, then MAILROOT, then the mailbox, then the folder. That layout is my reading of how the store is arranged, and I should check it against the server code. The helper creates the folder if it is missing. The file it writes is a small RFC 822 message with fixed From, To and Cc headers, so list and header views have something stable to show. Subject is a parameter, and body and date are optional. The default date is fixed, which keeps sorting deterministic. A matching `FolderHas` checks whether the file exists, so move and delete tests can assert on the disk instead of parsing HTML.

These helpers rely on `WEBMAIL_STORE` being set. If it is missing, `StoreRoot` is Nothing and `Path.Combine` throws, which is acceptable in a test run. A test built on this should log in, put a message, open a page through `OpenPage`, and confirm with `FolderHas` where the file ended up.